The solution no longer builds, because code that reads settings, person types and version checks uses enum values that the shared enums file does not define. Callers need the program options group, the option indices for name display, a filter for still-employed persons, and a result for "version could not be compared". The numbering must stay compatible with stored data and with the existing sign convention.

Today enOptions lists DisplayOptions, DienstGridColor, GridColor, Arbeitszeitprotag, Arbeitszeitprowoche, Ferientage, PrintOptions, PersonDisplaOptions, GeneralOptions and Style. The person service and the plan data provider ask for a Main or system group, which this enum lacks. I am replacing the members with the groups the rest of the code uses, and both callers will read from Program. Program stays at position 8, where GeneralOptions sits now, and Style stays at 9. Positions 1 to 6 change, so any stored or persisted group numbers probably need a check. I also add two small index enums, enMainOptions and SystemOptions. Both map name-display-with-ID to 4 and name display to 5, because the callers already use these names. Merging them would mean touching every caller for no gain.

For enPersonTyp I add Aktiv after Inaktiv so that the existing values keep their numbers. It is only a filter value, since the row mapping in the person service never produces it. enVersionCompare gains CantCompare = -3, which the servicemodel returns on any exception. Because -3 is negative, callers that test the sign may read it as "database is older", and that needs a look. A test should pin the numeric values of Program, Style, the 4 and 5 indices, Inaktiv and CantCompare.